Two icon-lookup methods in the IO infrastructure build their shell flags from bare hex literals, 0x100 | 0x10, and carry a pointless else branch that assigns flags to itself. The compiler warns about that self-assignment, and readers can't tell which flags are meant. The code should say what it asks the shell for, with unchanged behaviour.

Both methods start flags as 0x100 | 0x10, add one when iconSize is IconSize.SmallIcon, and otherwise run an else that does flags = flags. That assignment does nothing and only draws a compiler warning. The hex values are the shell's get-icon and use-file-attributes flags, but a reader has to know the API to see that. I'll give them names on the Shell32 class, SHGFI_ICON as 0x100 and SHGFI_USEFILEATTRIBUTES as 0x10, and use those names in both methods. I'll drop the else branch. I could have written a third constant for the small-icon bit, but the existing flags++ already adds 1 to a value whose low bit is clear, so I'm keeping it and limiting the change to the constants.

Shell32 is defined elsewhere, so the two constants have to be added there as uint, with exactly these values. A test should pin down that the flags still come out as 0x110 for a large icon and 0x111 for a small one, and that the icons returned for a sample file and a sample folder stay the same.